In the activation loop that builds a per-object status message for each URI, the package and object names pulled from the URI sit in locals called `text` and `text2`. The names say nothing about what the values hold, so a reader has to trace back to the `URIToolKit` calls to see which is which when reading the message concatenation. Rename them so their meaning is clear at the point of use. Behavior, including the message text and the null case for unparsable URIs, must stay exactly as it is.

For each URI from the iterator, the loop declares two strings as null and tries to fill them from `URIToolKit.getPackageNameFromURI` and `getObjectNameFromURI`. It catches `InvalidURIException` and then builds a `StatusMessage` of type NONE whose text is `Messages.ACTIVATION_YMSG` followed by the first value, a dot and the second. That message is added under the summary's children. The locals are named `text` and `text2`, which hides the fact that the message is "package.object". That is the only problem: the code works, it just reads badly.

I am renaming them to `packageName` and `objectName`, since those names match the toolkit calls that fill them. I am not pulling the concatenation out into a helper or changing how the parse failure is handled. The existing comment already states that the names stay null on a bad URI and that the message is still built with them. This task is about readability, and changing that behavior would be a separate decision. The rename has to touch the declarations, the two assignments inside the try, and the concatenation in the `StatusMessage` constructor. The variables are local to the loop body, so nothing outside it needs a look for this.

Edge cases stay where they were. A URI that fails to parse still yields a message with both names null around the dot. A test, if one is wanted, should check that the child message text for a valid URI is still the prefix plus package, dot and object. It should also check that an invalid URI still produces a child message rather than skipping the object.